In the Android dropdown and list adapters, inactive entries are shown struck through, and entries restricted to certain clients are shown in italics. When the user scrolls or the list refreshes, recycled rows keep the old styling, so active entries can appear struck through and unrestricted entries can appear italic. Setting the strikethrough also wipes the other text paint settings on the view. Each row should reflect only its own item: strikethrough exactly when the item is inactive, italics exactly when it is client-restricted, and the rest of the text rendering left as the layout defines it.

Nine row-binding blocks in this file follow the same pattern. They set the text from the business object, and when `item.BO.IsActive` is false they assign `textView.PaintFlags = PaintFlags.StrikeThruText`. When the item is active, nothing happens to the paint flags. In three of the blocks there is also a check on `item.BO.MandIDs`. The comment there says null or empty means the entry is not restricted and gets no italics, so a non-empty value probably turns on italics through the typeface.

There are two faults. The first is that the strikethrough assignment replaces the whole flag set instead of adding one bit. Any flags the TextView already had, such as anti-aliasing or underline, are lost for inactive rows. The second is that these views are very likely recycled by the adapter. A view that once showed an inactive item keeps its strikethrough when it is rebound to an active item, because no branch clears it. The italic typeface has the same issue: once set on a recycled view, nothing resets it for an unrestricted item.

The fix is to treat the strikethrough as one bit. For inactive items I OR `PaintFlags.StrikeThruText` into the existing `textView.PaintFlags`. For active items I add an else branch that ANDs with the complement, clearing only that bit. Every other flag is left as it was. I also thought about resetting `PaintFlags` to a fixed baseline on every bind. That would repeat the original mistake by discarding whatever the layout or the theme set, so I prefer the bitwise form.

For italics, in the three blocks that check `MandIDs` I call `textView.SetTypeface(null, TypefaceStyle.Normal)` right before that check. The restricted case can then apply italics on a clean state, and the unrestricted case ends up normal. I put the reset before the check rather than adding an else branch to the `MandIDs` condition. That keeps the reset in one spot and does not depend on how the existing italic branch is written, which I still want to confirm sets the typeface and does not touch something else. One edge case: passing null as the typeface drops back to the default family. If any of these row layouts sets a custom font or a bold style, the reset would remove it. I need to check the layouts before relying on this. The six blocks without a `MandIDs` check only need the strikethrough change, since nothing in them alters the typeface.

I apply the same edit to all nine blocks so the adapters behave the same way. The duplication is tempting to fold into a shared helper, but I keep this change narrow and make the identical edit in each place. I also want to check whether other adapters in the project use the same plain-assignment pattern and would need the same fix.

A test should bind one view first to an inactive, restricted item and then to an active, unrestricted item. It should assert that the strikethrough bit is cleared and that the typeface style is normal after the second bind. The reverse order should set both. A further check should record the view's `PaintFlags` before binding an inactive item and assert that every original bit is still set afterward, with only the strikethrough bit added. Manually, scrolling a long list that mixes active, inactive, restricted and unrestricted entries should never show styling on the wrong row.